The mail performance test leaves traces on the machine. It creates a temp folder and never deletes it. The notification and email services also write their start time and defaults into their installed registry sections, and those stay behind. A test run should leave the registry and temp folder as it found them.

Right now the test builds its template folder under the temp path with a GUID name and writes a logo and an HTML template there. Nothing removes that folder afterwards. The test also invokes InitVars on OmniaNotificationService, and the comment I want to add says the services run under their installed names, "Omnia Notification Service" and "Omnia Email Service", and record start time and defaults there. So each run adds registry values to the real service sections. The finally block only stops the listener.

Other tests now use the shared Cleanup helper, so I'll use it here too rather than hand-writing a delete of the folder. TempFolder gives a folder name that is deleted when the run ends. Keep snapshots each section before the test touches it and returns an action that puts the values back, dropping any added values and the section itself if the run created it and left it empty. I combine both Keep actions and call the result in finally, so they are restored even when the mail assertion fails. A test should check that both sections match their prior state after the run, and that no perf-mail folder survives the process.